Confirming a patch with "Yes" in the patch dialog charges nothing. The price the dialog shows is never applied, so a company can patch a game for free even without the money. The confirmation should take the shown price: refuse it when money falls short, and otherwise deduct it and book it to the game's development costs.

Right now the handler in newGameScript sets patchPrice to 0 at the top. The real figure is only worked out in the refresh path after the early return for button presses. That figure is the bug reduction (pointsBugs divided by 100, times patchProzente, with a minimum of 1) multiplied by 125. So when "JA" runs, the price it sees is still 0, and the money check and charge in that branch have nothing to work with. The text in GUI_Patch_Objects[2] is correct only because the refresh path computes the number locally.

I don't want to keep the price in a field between calls, since it could go stale. Instead I'll compute reduce and patchPrice before the switch, so the buttons and the display share one calculation. The display code then uses the same reduce. Before relying on the JA branch, I still need to confirm how it checks and charges. The test should cover three things. With money set to one below the price, JA is refused and the menu state stays put. With enough money, JA deducts exactly bugs × 125 and adds the same amount to devKosten. The patch then still clears all bugs.